The first-matching-key lookup on the data provider should accept several fields at once rather than only one. Today each call passes a single search field, which rules out lookups that need more than one field. The search helper must keep working unchanged after the lookup moves to a multi-field form. Its results from the prefix searches and the fallback "next entry in order" search must stay the same.

The helper tries up to four lookups in turn. It first does a begins-with search on SearchField, then on SearchField2, then on SearchField3, each only if that field is in availableFields, compared case-insensitively. If none of these finds a key, it falls back to a ">=" comparison on SearchField using the converted SearchValue. Every call to dataProvider.GetFirstMatchingKey currently passes a single field name as the second argument. Because the provider's method is being changed to take a collection of fields, these single-string arguments will no longer compile.

The smallest fix is to wrap each field in a one-element array. That keeps the where clauses, the order of attempts and the null checks exactly as they are. I could add a single-string overload to the provider instead. I'd rather not, because that keeps two ways of making the same call. Any other callers of GetFirstMatchingKey in the project also need updating, and I still need to look for them. A test should check that each branch hands the provider exactly one field, the matching SearchField, SearchField2 or SearchField3. It should also check that the fallback ">=" search still runs when no prefix search finds a key.